In the ads manager, interstitial callbacks (loaded, opened, closed, failed to load, leaving application) only work for the first ad of each placement. After an interstitial is shown and a new one is requested, its events are never handled. Closing the ad no longer triggers the follow-up logic, and load failures go unnoticed, so later placements quietly stop working during a session. Every interstitial placement should report its events each time a fresh ad is requested. The plain interstitial placement should also be requested at startup along with the others.

Right now Start initializes MobileAds and calls RequestInterstitialText, RequestInterstitialVideo, RequestInterstitialTextVideo_One_436 and RequestInterstitialTextVideo_Two_382. It then grabs RewardBasedVideoAd.Instance. Only after that does it attach handlers, one block per interstitial field, to OnAdClosed, OnAdOpening, OnAdFailedToLoad, OnAdLoaded and OnAdLeavingApplication. Each request method builds a brand new InterstitialAd, assigns it to its field and calls LoadAd. So the handlers are bound to whatever object sits in the field at the moment Start reaches that block, and to nothing created later.

That is the cause. Any time code asks for a fresh ad, it calls the request method again, probably from a closed or failed handler. That call replaces the field with a new InterstitialAd that has no subscribers. From then on that placement raises events nobody hears. There is also a smaller ordering risk: LoadAd runs before Start subscribes, so a fast OnAdLoaded or OnAdFailedToLoad could in principle fire before the handler is attached.

The fix I want is to attach each placement's five handlers inside its own request method, right after constructing the InterstitialAd and before building the AdRequest and calling LoadAd. Every instance then gets its handlers, including the first one, and they are in place before loading starts. I could instead keep subscribing in Start and copy the same lines into each re-request path. That spreads the wiring around and is easy to miss the next time someone adds a re-request. Keeping construction and wiring together in one method means a new instance can't go out unwired. Once the request methods do this, the block in Start has to go, or the first instance of each placement would get every handler twice.

The rewarded video is different because RewardBasedVideoAd.Instance is a singleton. Its subscriptions in Start are made once against an object that never changes, so they stay where they are. Start should also call RequestInterstitial alongside the other requests so the plain interstitial loads at startup. I need to check that RequestInterstitial wires its own listeners in the same way, so it doesn't have the same gap.

One edge case: when a request method runs again, the previous InterstitialAd is dropped while still subscribed to this manager's methods. I am not adding cleanup here. Whether old instances should be destroyed before being replaced still needs a look, but it doesn't change the fact that the new instance needs its own handlers. Handler names such as InterstitialTextAdFaiedToLoad stay unchanged, because other code probably refers to them.

A test should cover one cycle per placement. Request the ad, simulate a close that triggers a re-request, then confirm that events from the replacement instance reach the matching handler. It should also check that each event handler is invoked exactly once per event on the first instance, which catches any leftover subscription in Start. Finally, it should check that a failed-to-load event raised right after LoadAd is delivered.